When the network settings window opens, the DHCP/static selection and whether the address boxes (IP, mask, gateway, DNS 1 and 2) can be edited come from a trick that flips the static option off and back on. For a device using DHCP this can probably leave neither option selected. The window should show exactly the device's mode, and the address boxes should be editable only with a fixed IP. This must hold on first display and whenever the user changes the mode.

Today the constructor lists the five address boxes twice: once to attach `IpTextBoxHelper`, and again inside the `rb_static.CheckedChanged` lambda, which sets each box's `Enabled` to `rb_static.Checked`. In `Shown`, after reading the device, the code sets `rb_dhcp` and `rb_static`, fills the boxes and then writes `rb_static.Checked = !rb_static.Checked` and sets it back. The reason is clear. If `rb_static` already has the value being assigned, `CheckedChanged` never fires, so the boxes keep whatever state they had. The toggle forces the event to run. The cost is a side effect. When `ip_assignment` is 0, the toggle probably checks `rb_static`, which auto-unchecks `rb_dhcp`. Setting `rb_static` back to false then leaves both radios unchecked.

I am pulling the enable logic into one method, `Habilitar`, that loops over a single `cajas` field built once in the constructor. The event handler calls it, and `Shown` calls it directly right after setting the radios. That way the state does not depend on whether the event fired, and the toggle is no longer needed. Firing the event by hand or keeping the toggle would still couple the initial state to radio side effects.

A test should open the form with `ip_assignment` 0 and check that `rb_dhcp` is checked, `rb_static` is not, and all five boxes are disabled. With a non-zero value, the boxes should be enabled and filled from the `dev_` fields. Switching the radio afterwards should still flip every box.